Reading a signed 4-bit field fails today. The signed path only handles widths 2, 8, 16 and 32, so any other width throws inside the read callback. Signed nibble fields should decode to their proper negative or positive values rather than erroring.

Right now, when m_signed is true, the read callback switches on m_numBits. It sign-extends 2-bit values by mapping 2 to -1 and 3 to -2, and it handles 8, 16 and 32 bits as well. Every other signed width lands in the default branch and throws, inside the callback. So a signed 4-bit register cannot be read at all. The comment above the switch lists the covered widths, which is how the gap shows. I'll add a case for 4 bits: if the raw result is above 7, subtract 16. That sends 0xF to -1 and 0x8 to -8, and leaves 0x7 as 7. This matches the threshold style of the other widths and avoids a lookup table. I'll also update the comment to include 4.

A sibling file has the same switch and the same gap, and its comment says outright that signed 4-bit fields hit the default case and throw. It needs the same fix and its comment should lose that remark. I should still check whether other widths, such as 3 or 5 bits, are meant to be supported. Tests should cover raw values 0, 7, 8 and 15, expecting 0, 7, -8 and -1. They should also confirm that an unsupported signed width still throws.